The API v3 JSON converters refer to the domain Configuration and Leave types by short name. With more models and namespaces now in the solution, those names are probably ambiguous or could bind to the wrong type. The converters must keep binding to Bralario's own models and compile cleanly.

The stage resourcing summary ConvertToJson takes a Configuration and an optional List<Leave>. Both names resolve through whatever using directives the file has. Other parts of the solution are gaining types and namespaces, such as the legacy account migration models, and System.Configuration has its own Configuration class. So a short name can probably become ambiguous, or bind silently to a different type, depending on what a file imports. I want the signatures to state which model they mean. I will spell out Bralario.Models.Configuration and Bralario.Models.Leave, which matches how the team converter already names Bralario.Models.Team. A file-level using alias would also work, but the alias could drift from file to file. Qualifying each use is explicit and changes no behaviour.

The same fix is needed in the team, leave, resourcing estimate, forecast phase and forecast work breakdown converters. In the leave converter this includes the return type and the object construction. I still need to check the method bodies for other bare uses of these names. The main check is that the project builds. Existing converter tests should pass unchanged, since callers still pass the same domain types.